The password test P7_PasswordAsksAgainUntilRight repeats the same steps several times: opening the protected Code item, waiting for the lone Password prompt to become editable, then entering 1234, pressing Enter and waiting for the editable "Code (RCod)" row. The copies already differ in small ways, since one has the Enter comment and one does not. A change to how the prompt behaves would mean editing every copy. I want these steps written once and reused, so the test reads as the scenario it checks and stays easy to maintain. The test must check exactly what it checks today.

Today P7 opens Settings and then double-clicks Row("Code"). It takes Row("Password") and waits until Rows().Length is 1 and the prompt is editable. That three-step open-and-wait block appears three times. The last two copies also go on to SetValue(prompt, 1234), call form.ClickItem() to stand for Enter in the prompt's box, and wait for a row named "Code (RCod)" that is editable, capturing it into code. Nothing is wrong with the behaviour. The problem is duplication, and that makes the later steps of the test hard to read.

I'll split this into two private helpers inside the test class. Prompt() does the open and the wait, and returns the Password row. Unlock() calls Prompt(), types 1234, clicks, waits, and returns the Code row. I want two helpers rather than one because the first use feeds the wrong password, 1111, and then checks that the prompt is asked again. That path needs only the prompt. The Unlock() name says what the caller gets. The two later sites become code = Unlock().

The details have to survive the move. Row("Password") is looked up right after the double-click, before the wait, and the helper must keep that order so the wait condition reads the same object. In the wrong-password branch the existing `prompt` local must stay the one returned by Prompt(), because later assertions check its IsEditable on that same instance. Inside Unlock() the `code` local starts as null and is assigned inside the Wait lambda, as before, and I return it only after the Assert passes. In the test body `code` is now declared by the first Unlock() call and reassigned by the second, so the declaration moves up. The Maximum check of 99 on numericUpDownValue still runs against the returned row.

No production code changes and nothing else in the file needs to change. The test itself is the check: it should still pin down that a wrong password logs "wrong password", that the prompt is asked again, that the list returns with 7 rows, that the right password opens an editable Code row, and that with Change immediately a later write ends up logging "Code = 43". If the helpers drift from the old steps, those assertions should fail.